Creating buttons through the button factory is more verbose than it should be. Callers that want an icon-only button, or a plain button, still have to pass a text argument and often an explicit null icon. Bordered buttons always need a border size, even though a one-pixel border is the usual case. The date picker factory likewise forces callers to supply a validation error message. These arguments should be optional with sensible defaults, and existing call sites must keep working unchanged.

Today `Create` takes `text` and `icon` as required parameters, and only `size` and `style` have defaults. `CreateTransparent` forwards to `Create` but requires `text` while `icon` already defaults to null. `CreateWithBorder` requires `borderSize` even though it sits just before parameters that already have defaults. So every caller has to spell out values that are nearly always null or 1, and an icon-only button reads as `Create(parent, null, sprite)`.

I'll make these trailing parameters optional rather than adding new overloads. Overloads would multiply entry points and could create ambiguous calls, since `Sprite` and `string` can both take null. Defaults keep one signature per method. In C#, a parameter can only take a default if every parameter after it has one too. That holds for `text` and `icon` in `Create` and `CreateTransparent` and for `borderSize` in `CreateWithBorder`. `text` in `CreateWithBorder` cannot become optional, because the color parameters after it are required. The date picker's `validationErrorMessage` is the last parameter, so it can simply default to null.

The edge case is a null `text` reaching label sizing. `Create` runs `SetStyle`, `TrimSize` and `SetPreferredWidth` on the label. I need to check that those handle null, although explicit nulls were already possible before this change. Existing positional calls still compile with the same meaning. I'll also check call sites that pass a literal 1 or nulls, which could now be simplified. Tests should confirm that `Create(parent)` and `CreateTransparent(parent)` build a button without throwing and respect `MinWidth`. They should also confirm that `CreateWithBorder` without `borderSize` gets a border of 1.